The OA email attachment download page builds a file path from a stored or requested name and serves whatever file that path reaches. Downloads should only ever come from inside the upload folder's "oa" directory. Anything else should get the usual "文件不存在" message.

Today the page takes filePath, prefixes it with Param.ApplicationRootPath, Function.GetUploadFolder() and "/oa/", runs it through Server.MapPath, and passes it straight to bllDownLoadFile.DownLoad. Nothing stops a value with ".." segments from resolving to somewhere above the oa directory. The only existing guard is the empty-length check. I could reject any ".." substring, as the SelectUploadFile pages do for their "upload" parameter. But comparing the fully resolved path is stricter and covers every way of writing the path. So I call Path.GetFullPath on the mapped path and require it to start with the mapped oa root plus Path.DirectorySeparatorChar. The separator stops a sibling folder such as "oa2" from matching.

On failure I reuse the same Function.AdminMsg call. That probably ends the response, but I should confirm it does so DownLoad never runs. Tests should check that a normal attachment still downloads. They should also check that a name climbing out of oa gets the "文件不存在" message.